When the sync utility drops an existing object before recreating it, a failure to delete it as a view also skips deleting it as a stored procedure. The stale procedure stays in place and the later recreate can fail. Separately, the "copy to existing database" state can leak from an earlier run into a later one. Both deletes should be attempted independently, and each copy should start from a clean state.

In both drop paths, `DBCatalog.Views.Delete(ProcName)` and `DBCatalog.Procedures.Delete(ProcName)` sit in one try block. When the name is not a view, which is probably the usual case for a procedure, the first call throws and the procedure delete never runs. I'll give the view delete its own try with an ignoring catch, then try the procedure delete separately. That way a miss on one kind does not stop the other. The procedure block keeps its existing catch handling. Checking the object type first would take more catalog lookups. Independent attempts are simpler and match the code's existing best-effort style.

For `m_CopyToExistingDB`, the SQL Server path only sets it to true when the target has no tables. It is never set back to false, so a value from an earlier copy carries over. I'll reset it to false just before the try that checks the destination. I'll also trim the comment that says it is never reset. The Jet branch probably relies on the same flag, so I need to check that a false default is right there too. Tests should cover two cases. First, a name that exists only as a procedure must end up deleted. Second, running a copy against an empty target and then against a non-empty target must leave the flag false the second time.